The enemy script's speed caps, off-screen cleanup and kill checks are all written as negated comparisons such as "not (velocity.y >= MaxSpeed)". Each one has to be untangled in the reader's head, and it is easy to misread which side of a boundary counts. The comments next to them already state the intended rules plainly. The conditions should read the same way the comments do, while the gameplay stays exactly as it is. The same cleanup is wanted in the other scripts that use this pattern, so the codebase reads consistently.

Right now `Enemy1` caps its Rigidbody velocity each update. `MaxSpeed` is negative. If the vertical speed is not at least `MaxSpeed`, it is snapped to `MaxSpeed + .1f`. Horizontally, a negative vx below `MaxSpeed` is set to `MaxSpeed + .1f`, and a positive vx above `Mathf.Abs(MaxSpeed)` is set to `Mathf.Abs(MaxSpeed) - .1f`. Separately, when `GameControler.Enemys <= 6` and `GeneratFinal` is set, an invisible enemy whose y is not at most 3.5 starts `Enemy_Die`. In the collision handler, a "baloon" contact kills when vy is not at most `ImpactForce`. An untagged layer-8 contact kills when vy is not at most 2. Every one of these tests is a negated comparison.

Nothing is functionally broken. The problem is legibility. A reader has to flip the operator and the boundary mentally to confirm that the comment, for example "upward faster than ImpactForce", matches the code. I'll rewrite each one as its direct equivalent: `!(a >= b)` becomes `a < b` and `!(a <= b)` becomes `a > b`. Equality keeps the same treatment. A velocity exactly equal to `MaxSpeed` is still left alone. A y of exactly 3.5 still doesn't trigger removal. A vy exactly at `ImpactForce` or 2 still doesn't kill.

The code suggests a broader cleanup. `GetComponent<Rigidbody>()` is called many times per line and could be cached. The clamps could also go through `Mathf.Clamp`. I'm not doing either here. Clamping would snap to `MaxSpeed` itself instead of the 0.1-inside margin the comments describe, and that changes behavior. Caching the component is a separate change that deserves its own review. Keeping this to operator flips means the result can be checked line by line against the existing comments.

One edge case differs. For floats, the negated form is true when the value is NaN, because every comparison with NaN is false. The direct form is false for NaN. So if a velocity or position ever became NaN, the old code would snap it or trigger removal or a kill, and the new code would not. In normal play, Rigidbody velocities and transform positions should be finite, so I consider these equivalent for real values. Still, this is the one place the rewrite is not a strict identity, and I'll note it.

The same negated pattern appears in other scripts: another script's vertical caps, another enemy's baloon check and sway direction flips, the piston `FakeSpeed` floors, and the `SurvivalControler` bomb and wave timers. I'll apply the identical mechanical flip there, with the same attention to which side of each boundary is inclusive. For tests, I'd pin down the boundary values:
- vy exactly equal to `MaxSpeed` is not snapped, while a value just below it becomes `MaxSpeed + 0.1`.
- vx just above `|MaxSpeed|` becomes `|MaxSpeed| - 0.1`.
- vy exactly equal to `ImpactForce`, or to 2 for layer 8, does not kill, while a value just above does.
- The off-screen removal fires for y just above 3.5 but not at 3.5.
- A timer exactly equal to `Time.time` does not fire yet.